The calculation type for weight-for-age is named `Weight`, while the height one is named `HFA`, and the assessments are WFA, LHFA, WFLH and BMI. The mismatch makes it unclear which results a recalculation resets. The type should carry the indicator's name, with reset behaviour unchanged.

`ClearData(CalculateType? type)` decides which assessments to reset from the type that triggered the recalculation. A null type or `Weight` resets `WFAState` and `WFAAssessment` to 0 and "<空>". The WFLH and BMI blocks reset on null, `Weight` or `HFA`, because both depend on weight and height. So `Weight` really means "weight-for-age input changed". Next to `HFA` it reads as a different kind of thing, so I rename the member to `WFA`. Keeping `Weight` as an alias would leave two names for one value, so I am not doing that.

The conditions stay exactly as they are; only the member name changes. The enum declaration and every caller that passes the old member also have to change. I still need to check those places, probably the weight input handlers. A test should pin down that `ClearData(CalculateType.WFA)` still resets WFA, WFLH and BMI, and that null still clears everything.